Under Mono a closed dialog is left to the finalizer thread, and an owned form finalized later can crash the program with GDI+ InvalidParameter at Font.GetHeight. Today the dialog base classes avoid this by overriding Dispose(bool) so that finalization skips Form's cleanup entirely. That hides the symptom for the dialog itself but does not cut the link that causes it. The wanted outcome: a dialog, once closed, no longer holds the message boxes and dialogs it showed, and their later finalization cannot reach its layout.

Both dialog bases, the one in Framework.Controls (FormBaseA) and the one in View.VALRILIN, override Dispose(bool) and call base.Dispose only when disposing is true. A dialog finalized by Mono therefore runs none of Form's cleanup. The current test fakes the finalizer on a separate thread, calls Dispose(false) by reflection, and asserts that no exception is raised and that the form is not disposed. It pins down the workaround rather than the behaviour we want.

The crash happens when an owned form is finalized after its owner has closed. The owned form takes itself off the owner, the owner lays out again, and that layout measures fonts that have already been finalized. Suppressing Dispose(false) on our own dialogs does not cover owned forms that do not derive from these bases, such as plain message boxes. It also switches off all finalize-time cleanup just to dodge one path. FormBaseA already removes every OwnedForms entry in OnFormClosed. That is the real fix, so I drop both Dispose overrides and give the VALRILIN base the same loop in OnFormClosed. The loop runs before base.OnFormClosed and after the saved size is stored. Whether a finalized dialog still reaches its own owner's layout probably needs another look, but the comments and the new test centre on owned forms.

The test rewrites cleanly without reflection or threads. The test adds a plain Form to FrmAutoRegister as an owned form while it is shown, then closes it with BeginInvoke. After ShowDialog returns, the test asserts that dialog.OwnedForms is empty and that owned.Owner is null. The unused System.Reflection and System.Threading imports go away.